When the severance letter option is on, the PDF export builds the letter from the first payroll in the list, whatever that payroll is. If that payroll has its own severance receipt, the letter should use that receipt. Otherwise the letter shows the wrong figures.

At the moment, ExportPdf passes sueldos[0] straight to GetCartaFiniquito whenever incluirCartaFiniquitos is set. The letter is therefore only right if the caller puts the severance receipt first. The first payroll can carry a ReciboFiniquito, though, and that is the document the letter should describe. I'll prefer sueldos[0].ReciboFiniquito and fall back to sueldos[0] when it is null. This keeps current callers that already pass the severance receipt first working as before. The list still must not be empty, so I'll rewrite the summary to describe the new source and keep that requirement.

The other export path has the same trap. I'm switching it to nominaDto.ReciboFiniquito ?? sueldos[0] and updating its comment. A test should show that when sueldos[0] has a ReciboFiniquito, the letter uses that receipt. With a null ReciboFiniquito, the letter should still come from sueldos[0].